The backgrounds list page has grown noisy code that makes it hard to read and review. Thumbnail results come back as a tuple but are unpacked by hand through a throwaway variable. The layout duplication routine keeps a counter nobody reads, reuses it across loops, and names its monitor list `list`, which hides the page's own thumbnail list. It also casts a clone to the type it already has. I want this page tidied, along with similar leftovers in the editing page and the image-building code, with no change in behaviour. That way later fixes to thumbnail refresh and duplication are easier to read.

Today the page calls `MakeBackgrounds.MakeThumbnailImage` in three places: the editing refresh, the per-layout rebuild when the monitor count matches, and building a single list entry. Each call stores the result in a `temp` variable and then copies `temp.Item1` into `int error` and `temp.Item2` into `BitmapSource bitmap`. That is three lines of ceremony per call. The positional `Item1`/`Item2` names also hide which element is which. The method already returns a two-element tuple of error code and bitmap, so I can deconstruct it directly into `error` and `bitmap`. The names and types stay the same, so the code that follows reads the same. In the single-entry case the Japanese comment about thumbnail errors currently sits between the call and the unpacking. I'll keep it just above the deconstructing call so it still introduces the error handling.

The duplication handler has several small problems. A counter `i` is declared before the loop that copies `imageFiles`. It is incremented on each pass but never read, because the loop builds each `ImageFile` through an initializer and adds it to `newBackgrounds.imageFiles`. The same variable is then reset and reused for the color array copy, where it really is the index into `backgroundColors`. It is reset again for the `backgroundColorsString` loop, which only calls `Add` and never needs it. I'll drop it from the first and third loops and declare it fresh right before the color loop. That leaves it only where an index is actually used. The element-by-element copy stays as it is, since the comment says the point is not to share the array with the source layout.

Further down the same method, the local `List<Rect> list` from `SetBackgrounds.GetMonitorsRect(false)` shadows the page's `list` field. That is why the thumbnail copy a few lines later has to write `this.list[...]`. Renaming the local to `monitors` removes the shadowing. It also matches the name already used for the same kind of value in the rebuild path, which checks `monitors.Count`. The `LastUsedIndex[monitors.Count - 1]` comparison and increment keep their exact meaning. The shift still happens only when `selectedSettingsIndex` is strictly less than the stored index for the current monitor count. I'll leave the `this.` qualifiers on the field accesses; they are harmless.

The cloned thumbnail is cast with `(BitmapSource?)` on the result of `ThumbnailImage.Clone()`. `BitmapSource.Clone()` already returns `BitmapSource`, and `ThumbnailImage` is probably typed that way since the deconstructed `bitmap` is assigned straight into it. So the cast adds nothing and can go. If the property's declared type is something else I'll find out at compile time, but I expect it to build unchanged.

I'll give the other files the same treatment in the same pass. The editing page has stray double semicolons after two `Rect` constructions and a `CalcMonitorPosition` result that goes through a temp before landing in `preBackgroundMonitorRect`. It also has repeated `(Canvas)` casts on elements of `imageCanvassList` that are already canvases. The image-building code has a double semicolon on a return and a cropped image held in `image2` only to be stored in `results[monitorNumber]`. None of these touch logic.

Since the whole thing is meant to be behaviour-neutral, a test should pin down what the cleanup could accidentally break. After duplicating a layout, the copy should sit at `selectedSettingsIndex + 1`. Its `backgroundColors` should equal the source's but be a separate array, and its color strings and image files should match. `LastUsedIndex` for the current monitor count should increase by one only when the source index was below it. The thumbnail list should gain a clone with the same width, height and error flag. For the refresh paths, an error result from `MakeThumbnailImage` should still replace the thumbnail and bring up the error handling, exactly as before.